A session saved by the impedance suite writes every test's Settings element directly under its Test element. For the four reflex tests (threshold, growth, decay and latency), the print code looks for Settings under Data/RecordedData instead. So printed reflex results come out without their test settings. The reflex tests should store their settings where printing expects them, and every other test type should keep its current layout. Sessions must load correctly whichever place holds a reflex test's settings, and the test type must still be found when the settings have moved.

Right now TestData.SaveToXML writes the TestType value, then the Settings element straight under root, then Data/RecordedData with the measured lines. LoadFromXML reads the type, builds TestSettings from root, and loads data from Data/RecordedData. ReadTestType first asks TestSettings.ReadTestType on root and falls back to the TestType element only if that gives NoTest. The printing side probably reads reflex settings from RecordedData, so for those tests it finds nothing. I'm not changing the print code. Keeping print untouched and moving where reflex settings are written seems the narrower fix, and since the layout is per type, I want one static predicate, SettingsInRecordedData, that lists ReflexThreshold, ReflexGrowth, ReflexDecay and ReflexLatency.

In SaveToXML I create the RecordedData element first, then write settings into it or into root depending on the predicate, and only then write the data. Loading has to handle both layouts, because existing files keep Settings at root. So I try root first and fall back to RecordedData only when that returns null. ReadTestType needs the same fallback: when the root lookup gives NoTest, I check RecordedData's settings before falling back to the plain TestType element. The TestType element is still written for every test, so the last fallback still works. One edge case: a file with no Data/RecordedData at all. Both fallback lookups already skip a null element, so that case stays as it is. I also update the class summary so the per-type layout is written down.

Other files are moving to the descriptive TestType names (ReflexGrowth, SweptProbeTone and so on), and the predicate depends on those names. Tests should check four things. A reflex test's settings round-trip through RecordedData. A tympanometry test's settings still sit directly under root. An old-layout reflex file with root-level Settings still loads its settings and type. ReadTestType recovers the type from RecordedData settings.